Searching from the address search dialog misbehaves when the options tab is open. The dialog only counts the first tab as a town search, so a search started from the options tab is run as a street search. The gazetteer query methods also never release their ODBC commands or readers. These stay open on the shared connection until garbage collection, which can disturb the next query. Searching from the options tab with no town chosen should look for towns, and a single hit should be centred at the town scale. Repeated searches on one connection should keep working.

Each gazetteer lookup in this class follows the same pattern. Inside a try block it calls CreateCommand on m_dbconn, builds the SQL in a StringBuilder, binds parameters with AddWithValue, and calls ExecuteReader. It then clears m_pairsLocation and fills it from the reader. Neither the OdbcCommand nor the OdbcDataReader is ever disposed or closed. So every search leaves a statement handle and an open reader on the shared connection until the finalizer runs. I'm fixing the dialog's tab check in the same piece of work, so the options tab now routes to town searches. With that fix, the dialog runs several queries back to back on the same m_dbconn. Depending on the ODBC driver, a leftover open reader probably makes the next ExecuteReader fail, or at least holds server resources longer than needed.

The fix is to release both objects deterministically. The code offers three ways to do that. I could call reader.Close() after the loop, but that call is skipped whenever an exception is thrown mid-read, and the catch then leaves the handle dangling. I could wrap each object in a braced using block, but in six methods that adds two levels of nesting around code that is already inside a try. A C# 8 using declaration on each of the two local variables keeps the bodies as they are. Both objects are then disposed when the try block ends, whether it ends normally or by an exception. Disposal runs in reverse order of declaration, so the reader closes before its command, which is the order ODBC expects. I still need to check that the project's language version allows using declarations. If it doesn't, braced blocks are the fallback.

The scope matters. The using declaration releases the objects at the end of the enclosing try, after the whole read loop. It doesn't release them at the point where m_pairsLocation is cleared. So nothing is closed while rows are still being read. The first method has a comment saying the results list is cleared only after the query ran, so a failed query keeps the earlier results. That ordering stays as it is. If ExecuteReader throws, the reader variable is never assigned, and only the command gets disposed on the way to the catch. m_dbconn itself is a field shared across calls, so it must stay open and is not part of this change.

Two of the methods bind the @name parameter to streetname, one with the * to % substitution and one without. Those methods don't call log.Debug before executing, unlike the others. I'm leaving that difference and the SQL text alone. This work is only about releasing handles.

In the dialog, button_search_Click and button_fuzzy_search_Click each decide city versus street by testing whether SelectedIndex is 0. The centring code uses the same test when it picks between textBoxScaleCity and the street scale. I'm changing all three to ask whether the selected tab is tabPageStreet. That way any tab other than the street tab, including the options tab, is treated as a town search.

The test should run two searches on the same dialog, and so on the same connection, with the options tab selected. A fuzzy search for "Neustat" should list two towns in listViewCity. After the selection is cleared, a wildcard search for "Pots*" should return only Potsdam, and the editor's GpsScaleNumber should equal the value in textBoxScaleCity. The second query succeeding after the first is the part that depends on the reader having been released.